The end-to-end file explorer journey test only covers folder navigation with Back, Forward and Up, plus opening pictures through the media store. Several features users rely on go untested: sorting by the name column header, "select all" with its status-bar count, switching view styles such as Small icons and Details, the file size shown in the details pane, and jumping back to the drive root by tapping "Internal storage (C:)" in the breadcrumb. The journey should exercise all of these so a regression in any of them fails the suite.

Today J45 seeds a device with two text files and a nested file in Documents and two PNGs in Pictures. It then taps through This PC, Documents and Sub, goes Back, Forward and Up, and climbs out with two Up taps to open Pictures. It asserts item lists at each dump, and it only checks that the "Internal storage (C:)" breadcrumb text is present. Sorting, selection, view styles, the details pane and breadcrumb navigation are never driven.

I'll extend the same session rather than add a separate test, because the state after returning to Documents (Sub, a.txt, b.txt) is already a good fixture. After that dump I tap filesheaderAsc and selectalllink and dump. I expect the folder to stay first and the files in reversed name order (Sub, b.txt, a.txt), with the status text "3 items | 3 selected". Next I tap "Small icons" and choose "Details" from the menu, then dump and check #sizeTextView. To make the size clearly identifiable I change a.txt's content to "aaaa", so the expected text is "4 Bytes". It probably reflects a.txt, but I should confirm which item the pane describes. Then I tap the breadcrumb "Internal storage (C:)" and assert that the listing contains Pictures and not a.txt. This proves it jumped to the root and did not just refresh Documents. The old presence check on the breadcrumb becomes redundant, and I drop it.

Because the navigation now starts at the root, a single Up comes before tapping Pictures, instead of two. I still need to verify that Pictures is reachable from where that Up lands. Every dump index after output[11] shifts, so the final pictures check moves to output[23]. Each new index has to be recounted against the dump calls.